Translated metadata lands in properties whose names say something else. On Descriptor, a translation's name, description and comment end up in Path, Url and Version. On ModelElement, they end up in NamespaceName and Alias. Anyone reading or writing this code is misled about what those values hold. The properties should be named for what they actually carry.

TranslationLoader looks up a translation entry for each schema item. When it finds one, it copies entry.Name into descriptor.Path, entry.Desc into Url and entry.Comment into Version. When it finds none, it sets all three to null. For function parameters and members it writes the same name and description into ModelElement.NamespaceName and Alias. None of these values is a path, URL, version, namespace or alias. The names only mislead. A test already reads the translated name through Members.Single().Path, which shows how confusing this is.

I'll rename the Descriptor fields and properties to DisplayName, Description and Comment. I'll rename ModelElement's to DisplayName and Description, and fix the Descriptor constructor's doc comment to list the new names. I'm renaming rather than adding new properties next to the old ones, because keeping the old ones would leave two meanings for the same data. The assignments in TranslationLoader need updating, including the null branches, and so does the test assertion. That assertion should keep pinning down that the "Kunde" translation shows up as the member's display name. I still need to search for any other readers of Path, Url, Version, NamespaceName or Alias. Some of them may hold real paths or aliases and must not be renamed blindly.